Credit-limit authorizer assignments (editor and approver per limit code) are saved per company group, not per company. If a user switches to another company in the same group and saves, the users already stored for the first company get overwritten. The save should treat each company on its own. Saving in one company must create or update only that company's assignment and leave the other companies in the group untouched.

Today the save loop goes over each row in _Dg_Grid. It checks TLIMITCREDITOP for an existing assignment, filtering only by cgroupcomp and ccodlimite. If a row is found, it runs an Update with that same two-column filter. So when company S02 shares a group with S01, the check finds S01's row. The update then writes S02's editor and approver over it instead of storing a separate S02 row. Worse, the filter also catches every company's row for that limit code in the group.

The fix is to add ccompany = Frm_Padre._Str_Comp, passed through _Mtd_Escapar, to both the existence query and the update's where clause. They have to match: if I scope only the select, the update would still hit every company in the group. The insert branch, taken when no row comes back, needs a look to confirm it already writes ccompany. Otherwise the new per-company row would not be found by the next check. The code that loads the grid probably also filters by company, since S02 is expected to start empty, but I should check.

A test should pin this down. Set up a second company S02 in group 1, switch to it, and open the form. The editor cell should start empty. Then assign ADMIN and save. Afterwards, querying TLIMITCREDITOP for L1 should show two rows, S01 still with JPEREZ and S02 with ADMIN.